The HTTP client field in the desktop card service's server interface has the unclear name `cawi`, which tells a reader nothing about what it holds or does. Give it a descriptive name that plainly says it is the HTTP client used for sending requests, so the connection, request and disconnect code is easier to read and maintain. Behaviour must stay exactly the same.

The class keeps a readonly `HttpClient` in a field called `cawi`. The constructor assigns it: with a `HttpClientHandler` carrying the configured proxy and owning that handler, or as a plain `HttpClient` otherwise. It then sets the timeout from `HTTP_TIMEOUT`. The request path sends through it with `SendAsync` and blocks on the result. `ServerInterface.Disconnect` disposes it when it is non-null. The name `cawi` is unclear, and nothing in these uses explains it, so a reader has to trace every use to find out what it is. I'll rename it to `httpClient`, which matches its type and the way the class uses it, and is the plain choice for a single HTTP client field.

This is a pure rename of a private field. The proxy and no-proxy branches, the timeout, the send call and the null-checked dispose stay as they are. I need every reference updated: the declaration, both constructor assignments, the timeout setter, the send call and the two uses in `Disconnect`. The field is private, so other files can't depend on the name, although a quick project search for `cawi` is worth doing anyway. No new tests are needed. The existing build and any connect, request and disconnect tests should pass unchanged.